The administrator's "Inactivate Locations" menu command is not usable by an administrator the way the other activity-free admin entries (security setup, custom fields) are. Administrators should be able to run it. A menu-access test should confirm it is available to them.

The menu access test builds the admin and file menus and checks CanExecute on various commands. Some are gated by activities (unit of measure, state list allowed; services denied). Entries with no activity leave the check to their own administrator test, because the access manager grants an activity of none. SetupSecurity and SetupCustomFields are verified this way. InactivateLocationsCommand is probably built with an Empty activity rather than None or NonApplicable. Empty then may not be handled the same way, so the command can stay disabled for an administrator. The menu-building or access code in other files probably needs to treat Empty like None. That still needs a look.

I want the test to pin down the intended behavior. The comment should list Empty alongside None and NonApplicable. It should also assert that InactivateLocationsCommand can execute for the admin menu, next to the security and custom-fields assertions. The existing assertions, including the denied SetupServices, should still hold.